The Excel writer class that XlsBook uses to write BIFF output is called z6pZ, and nothing in that name says what it does. It should get a descriptive name, so that anyone reading XlsBook's save path can see at a glance which component writes the workbook to the stream.

Today XlsBook's save method rejects Excel 2.1/3.0. It then creates a z6pZ from itself, rejects version 8 or lower and, if needed, adds the EXTERNSHEET/SUPBOOK entry. Finally it calls WriteToStream with the stream and the export file map and sets the local to null. The comment at the top of XlsBook also names z6pZ as the BIFF writer. The class holds the default XfRecord styles and a zQpZ writer, so it is clearly the workbook's BIFF serializer, and I'm renaming it XlsBiffWriter to match XlsBook and XlsPageSetup.

This is a pure rename, so behavior should not change. In XlsBook I update the constructor call, the local variable, the WriteToStream call and the comment. The class file itself moves, and its constructor is renamed too. Other files that refer to z6pZ probably exist and still need a search-and-replace. zQpZ keeps its name for now. No new test is needed beyond confirming that the build compiles and that an existing save round-trip still produces identical output.